The end-of-level energy total on the win screen is too generous. The multiplier bonus and the remaining-health bonus add too much energy compared with the raw energy gained. Halve both bonuses for energy only, and leave the points total as it is.

In FirstWin, once the count-up ends, TotalEnergy is set to gainedenergyPoints, plus gainedenergyPoints * maxmultiplier / 100, plus gainedenergyPoints * (remHealth / 100f) / 10f, cast to int. TotalPoints uses the same shape with gainedPoints. Both bonus terms are too large for energy, so I change the divisors to 200 and 20f. That halves each bonus and leaves the base value and the TotalPoints line untouched. I prefer this to scaling the whole total, which would shrink the base energy too.

The multiplier term is probably integer arithmetic if gainedenergyPoints and maxmultiplier are ints, so it truncates before the float health term is added. Dividing by 200 makes small values floor to zero more often. I also need to check whether anything else computes or awards energy with the old formula, so the stored value matches what the screen shows. A test should fix known inputs and assert the new total, for example with remHealth at 100 and maxmultiplier at 0.